When a filter's BaseFilters list exists but is empty, its full name comes out as an empty string instead of the filter's own name. The filter then shows up blank wherever FullName is displayed. An empty list should be treated like no list, so the filter's Name is used.

Today InitFullName checks only for Model.BaseFilters being null. In that case it sets FullName to Model.Name and BaseName to "". Any non-null list goes to the other branch, where the base filter names are joined with ", " and Name is ignored. For an empty list that join yields "". The summary comment even documents this as intended, so it describes the behaviour rather than explaining it. A filter with no base filters has no reason to lose its name just because the list was allocated. I'll extend the condition so an empty list also takes the first branch, and rewrite the summary to match.

I could instead special-case the join result, or normalise the empty list to null where the model is filled in. The guard here is simpler, and it also covers models coming from anywhere else. Since the method is virtual, any overrides probably still need a look for the same null-only check. A test should cover three cases: a null list, where FullName equals Name and BaseName is ""; an empty list, which should now give the same result; and a list of two, which should give a result such as "Web, Mail".